A few small loose ends remain in the scene routing code. When a game ends with no awards, the result dialog still shows a trailing empty line under the star summary. Cancelling the PvP opponent search leaves player-versus-player collisions switched off, so later scenes behave wrongly. The game door and preloader prefabs are also loaded from hard-coded paths, while the other UI views use the central list of prefab paths.

In OpenGameResult the message is built as the localized GAMERESULT_STARS text plus "\n" plus AwardsText(bundle.awards), with no check on the awards. With no awards the dialog ends in a blank line. I'll add the newline and the awards text only when bundle.awards.Any() is true. Any() needs System.Linq, which I still need to confirm is imported. The grant delegate already iterates the awards with ForEach, so an empty list just grants nothing and needs no change. In the PvP search cancel callback, we call LeaveRoomAndDisconnect and then HideAndDrop. Collisions between objects on the "Player" layer are probably turned off elsewhere, when the search or the match starts. Nothing turns them back on when the user cancels. So in that callback I'll look up the layer with LayerMask.NameToLayer("Player") and call Physics.IgnoreLayerCollision(layer, layer, false) before hiding.

Doing the restore in the callback is simpler than adding a central teardown hook. I still need to check whether other exit paths, like a dropped connection, need the same fix. OpenPlayground passes a literal "prefabs/game/GameDoor", and the app bootstrap does the same with "prefabs/ui/Preloader". I'll move both into Defines.UI beside the existing entries and reference those constants. Tests should check two things. With empty awards, the message has no trailing newline. After a cancelled search, Player-to-Player collision is enabled again.